The data-presentation frame code still lives under the old Mivotor.Torrerix namespace tree, while the product and its assemblies now go by Mivotor.Chromeleon. The navigator, context-data and transaction classes need to be declared in, and refer to, the Chromeleon namespaces so that the frame builds against the renamed assemblies and stays consistent with them.

This navigator file, the one that keeps a RichListBox filled with one kind of data item, declares itself in Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.Navigator. It imports Torrerix Data, DataItemUtilities, ContextData with its OtherContextData and SampleContextData sub-namespaces, and Transactions, plus two Mivotor.DataTypeControls.SpectrumViewControl namespaces. After the rename the Torrerix namespaces no longer match the rest of the frame, so I change the namespace declaration and each Torrerix import to Chromeleon. I leave Mivotor.Common.Controls and the System imports as they are.

While editing I also drop the OtherContextData, SampleContextData and both SpectrumViewControl imports. They look unused here, but I have to check that the compiler reports no unresolved types. Across the other frame files the same prefix swap applies, and fully qualified references such as Torrerix.UserInterface...Properties.Resources in the lock helper need the new prefix too. A clean build of the whole project is the real test, and the navigator should behave exactly as before.